A database made by the NewDatabase tool has its first role and its first user, but MainForm still cannot open on it. It has no location, and MainForm needs one. It also lacks the tables of the persistent classes and the views over them, which an installed database has. The tool should make these too. Meanwhile the MainForm and ClientView tests each carry their own copy of the table-and-view setup. That setup should live in one shared place so the tests and the tool stay alike.

Today the MainForm tests and ClientViewTests.ShowMainForm each loop over every non-abstract PersistentBase type in the data assembly. For each class that is persistent, has a key and whose table name does not start with "vw", they do a read, because XPO makes a class's table the first time it reads it. Then they split Views.sql, which sits beside the assembly, on lines holding only GO, and run each non-blank batch. The two copies have already drifted: one reads with GetObjects limited to one object, the other with FindObject. NewDatabase does none of this, so a database it makes has no views.

I will move the loop into a shared method on ViewData in the data assembly. It resolves types and Views.sql through GetType(ViewData).Assembly. ViewData is Friend today, so it must become Public for the tests and the tool to call it. It should take a plain Session, so any unit of work can be passed in. NewDatabase also adds the "Rooms" location before the views are made. The tables must exist before Views.sql runs, because the views select from them. The ProgramsTests check should assert that exactly one Locations row exists and that vwUsers is queryable and counts the one user.